Exporting a packing result leaks drawing resources. Every save, in BMP, JPG or PNG, builds a cutting page and a layout page for each stock and never releases them. The code that draws a stock's page also keeps its pens, graphics and intermediate bitmaps. With many stocks, or repeated exports in one session, the application probably runs out of GDI resources and drawing or saving starts to fail. I want these resources released as soon as they are no longer needed. The saved images and the returned page must stay exactly as they are now.

The page-building method draws onto a result bitmap through a Graphics g. It builds a stock map and uses the intermediates a and polygon plus a whitePen. It centres the stock map in the right-hand area, 600 wide from x = 400 and 500 high, then returns result. None of the intermediates is disposed. In the three save methods, getCutPage() and getPage() each produce a bitmap that is saved and then dropped. The GDI+ objects behind those bitmaps are only freed whenever the finalizer gets around to them, so a long loop over stocks piles them up. That is probably where the failures come from.

In the page method I'll dispose a, polygon, stockMap, whitePen and g just before the return. I'll leave result alone because the caller owns it. I'm choosing explicit calls at the end over wrapping everything in using blocks so the drawing body stays as it is. The cost is that an exception mid-draw still leaks, which I accept for now. Two things still need a look. whitePen must be a locally constructed Pen and not a shared system pen, because disposing one of those throws. And a and polygon must not be referenced by anything that outlives the call.

In the save methods a using block around each page is the natural fit, since the bitmap's life is just the Save call. That only works if getCutPage and getPage return a fresh bitmap each time and not a cached one held by the stock. That also needs checking, or a later display would get a disposed image. The sibling class with identical save methods gets the same treatment. It needs a System.Drawing import for the Bitmap type.

A test should export a result with many stocks in all three formats and check that the files are written and unchanged. It should also check that the process's GDI handle count stays flat across repeated exports, and that a page returned from the drawing method is still usable after the call.